The match setup, lobby and network lobby code hard-codes the player limit of 8, the team range of 1 to 8 and the race count of 5 as bare numbers in many places. These include slot array sizes, loops over factions, clamps, the team and race wrap arithmetic, and the Inspector range on a slot's team. The same limits are written out again in other files such as the stats counters and team painting. If any limit changes, some copy will be missed and the code will drift or index out of range. Each limit should be defined once, and every use should follow it.

Right now this setup code spells out the limits as literals. LoadSlots allocates a new PlayerSlot[8]. SlotCount clamps MapLoader.MaxPlayers to 2..8. The loops in the AI spawning pass, RemoveClosedPlayers, PlayersSummary, MapView and both lobby screens all run f from 0 while f < 8. Team values are clamped with Mathf.Clamp(…, 1, 8), and the default slot factory does the same. The Cycler and TextButton handlers wrap teams with ((team - 1 + step + 8) % 8) + 1 and wrap races with ((race + step + 5) % 5). The PlayerSlot team field carries [Range(1, 8)]. The code uses Players.Palette.Length for colours, so it already has a named source for one limit. The other limits are only implied by repeated numbers.

The risk is duplication, not wrong behaviour today. The related files repeat the same eights and fives: the MatchStats arrays and their Ok guard, the faction guards in Apply and Paint, and the banner and image caches sized to five races. Some eights are not player limits at all. One is the builder tower icon cap, another the training slot cap, and the button panel's 8f is twice a 4-pixel pad. A global search-and-replace would conflate them. Each literal needs its own meaning.

I'll refer to Players.MaxPlayers for seats and factions, Players.MaxTeams for team numbers, and Races.Count for the race wrap. Teams and players are both 8 today, but they are different ideas. Keeping separate names means the team cycler and clamp don't change if the seat count does. Players.MaxTeams has to be a compile-time constant, because the [Range] attribute argument needs one, so a property won't do. Races.Count has to match the Race enum's member count. I'd rather make it a constant next to the enum than compute it from Enum.GetValues, because the array initialisers and the modulo don't gain from reflection.

Some numbers stay as literals because they describe layout, not the limits. The network lobby's "People in this battle" list still stops at row < 7. In the other file, the results table still caps rows at 8 even though its faction loop now uses Players.MaxPlayers. Those row caps are about how many rows fit on screen, so tying them to player count would be wrong. The lower bound of 2 in SlotCount is a different rule and stays too. NetLobby.Seats is indexed up to Players.MaxPlayers, so its array length still needs a look to confirm it is sized from the same constant. Several comments still say "1..8", "eight" or "five". They stay accurate while the values match, but they would go stale if a limit changed.

The wrap arithmetic needs care. Adding the modulus before taking the modulus keeps the result positive for a step of -1. That is fine as long as step stays within ±1, which the cyclers return. With MaxTeams in place of 8, team 1 stepping down still gives MaxTeams, and the top team stepping up gives 1. The race wrap behaves the same way over Races.Count.

Tests should check that the values don't change. The slot array length, SlotCount's clamp and the number of loop iterations should equal Players.MaxPlayers. Team wrap from 1 with -1 should give Players.MaxTeams, and from Players.MaxTeams with +1 should give 1. Race wrap from 0 with -1 should give the last race. Races.Count should equal the number of Race enum values. A saved team outside range should clamp into 1..MaxTeams.